The gift-pack "use" actions in the pack module, both the single-use path and the use-ten path, need to build against the localization API the project now uses. When the player lacks enough money for the gift's cost, the "consume_notifynomoney" prompt asking whether to recharge must still appear with the same YES/NO choice and recharge callback. The aim is to keep the project compiling and the prompt working.

Both use paths look up the gift with `GetGiftItemData`. If the cost type is `ITEM_COST_MONEY` and `hasmoney` is below `costCystalCount`, they show a YES/NO message box wired to `EnsureCharge` and return before any command is sent. The message text comes from the static `Localization.GetString("consume_notifynomoney")`. The project is moving to a localization object reached through `Localization.instance` with a `Get` method, the same kind of mechanical API migration that appears elsewhere, for example where message IDs are now cast to `Int32` in `RegisterMsg` calls. So the static lookup probably no longer resolves.

I'll switch both call sites to `Localization.instance.Get` with the same key and leave the guard condition, button type, callback and early return alone. I won't add a local wrapper around the old static name, because that would keep two lookup styles alive. The other `Localization.GetString` uses in this file and the rest of the project still need a check. So does whether `instance` can be null when this runs. A test should check that a player short on money, in both the single-use and the use-ten paths, sees the localized prompt and that no `CMD_PACKOBJ_USECS` or `CMD_PACKOBJ_USE_TENCS` command is sent.